The warning panel's Next/Previous links stay visible once the message list drops back to a single message, because they are only ever switched on and never switched off. They should appear only while two or more messages exist, and hide otherwise. Otherwise users see navigation links that have nothing to navigate to.

When the panel is shown, the code sets nextLink and previousLink visible only inside the branch where previousWarnings.Count > 1. With one message nothing touches them, so they keep whatever state they had before, and the existing comment says so. If the list once held several warnings and now holds one, the links stay visible. Hiding them somewhere else, such as wherever the list shrinks, would scatter the rule. So I'll tie their visibility directly to the count every time this block runs. That way both states are covered in one place, and the if block only builds the " - [ n / m ]" counter text.

The edge case is a count of exactly one: the links must be hidden and messageCount must stay empty. A count of two or more shows both links with the counter. I'll also update the comment so it stops describing the old carry-over behaviour. A test should show several warnings, reduce the list to one, show the panel again, and confirm both links are hidden.